Several test classes each carry their own private copies of the same input helpers: turning the view to a point, pressing the action button, building at a spot, tapping a belt slot and crafting recipes through the Crafting window. The copies have drifted apart in small ways, such as pointer data, frames waited and how the view is turned. This makes tests flaky and hard to compare. Every test should drive the game the same way through one shared set of helpers. Also, starting the game in a test should behave like a fresh process, with no sprite state left over from an earlier start.

Right now the base test class only offers generic tools such as Start, Click, Field, Find, Resolve and Log. Each test class then rolls its own gameplay helpers. One Press sends null to OnPointerDown, while another builds a PointerEventData. One waits one frame after release, another waits five. One LookAt fires the PlayerLookAt signal and waits two frames, another waits three. A third approximates the angle by dragging the look touchpad, computing yaw and pitch from the camera and rounding to touchpad steps. Belt slots are reached through GetComponentInChildren in some places, and Craft is written twice with different lookups. So the same action is performed differently depending on which test does it.

I'll move one version of each into the base class as protected static helpers. LookAt fires PlayerLookAt and runs three frames, which is exact and avoids the rounding of the touchpad approach. Press and Build both send a real PointerEventData to the action button. Press waits one frame before release and five after, while Build waits three on each side. BeltSlot goes through the panel's _belt field rather than searching children, so it names the display it means. Craft reads the visible recipes ordered by Order to map a uid to its slot, then crafts each and closes the window. The callers then drop their local copies. The construction test's Belt and Look calls become BeltSlot and LookAt. The base file needs the extra usings for the panels, signals, widgets and EventSystems.

The second issue is Start. UIAtlases keeps a private static DictionarySprites that the project context fills. In a real new process it starts empty, but across tests in one runner it survives, so a later Start sees sprites registered by an earlier one. That is not what a fresh launch looks like. I'll clear it through reflection at the top of Start. It is private and static, and I would rather not widen the game's API just for tests. Restart probably does not go through Start, so that path still needs a look.

Unifying timings can shift behaviour in tests that relied on their old frame counts. I'll need to rerun the resource, construction and crafting suites and check each still holds. A test should pin down that a second Start behaves like the first, and that building, belt selection and crafting give the same counts no matter which class calls them.